Fix two misspelled identifiers. The parameter `dwFileOffsetHight` in the `MapViewOfFile` import should be `dwFileOffsetHigh`. The right-controller memory-map field `RENRITRO_MemoryMap_VR_Device_R_COntroller` is also misspelled. These typos make the code harder to read and search, and they break naming consistency with the left-hand counterpart and the Win32 documentation.

The `MapViewOfFile` P/Invoke declaration names its third parameter `dwFileOffsetHight`. This is a typo for `dwFileOffsetHigh`, the name the Win32 API uses. Renaming a parameter in an extern declaration does not affect marshalling, because binding is by position and by the `EntryPoint` string. Any call site that passes this argument by name would break, though, so I still need to check for named-argument uses. I am fixing the spelling in place rather than adding a wrapper or alias, since nothing calls it through a different name.

Elsewhere, the static field for the right controller map is spelled `R_COntroller`. The left field is `L_Controller`, and the map name string is `"VR_DEVICE_INFO_R_Controller"`. I will rename the field and its one `Map_Write` use in the update path, and leave the mapping name string as it is so readers of the shared memory are unaffected. A build is the real test here, and behaviour should not change.